The helper every form uses to send commands to the alarm panel is still called mySerialPortWriteLine. It no longer writes to a serial port: it sends through the server. The field it fills is still called RxString, but it holds the last command sent, not received data. These misleading names make the code hard to follow. They should reflect what the code actually does.

Right now mySerialPortWriteLine sets scrittura. If tx_avviato is false, it also stores the outgoing text in RxString and passes it to scrivi_server. So the name suggests a serial write, and RxString suggests received data, when it really holds the last command sent. Later, when the codice flag is set, Codice is taken from RxString.Substring(0, 4). Anyone reading that would assume it parses a reply. I'm renaming the method to invia_comando and the field to ultimo_comando, and leaving the body untouched. I'm not adding a wrapper that keeps the old name, because that would leave the misleading name in use.

Since this is a pure rename, every call site has to move with it. In this file that covers the thermostat status request, the IMEI-then-eeprom read, the gprs-http.off disconnect, and the empty keep-alive send when tx_avviato is set. The other partial form files need the same treatment, covering reset, codes, inputs, openers and the rest. I'll search the project for any leftover references so the build still compiles. Behaviour should not change, so a test should confirm that each action still sends the same command strings and that Codice still comes from the first four characters of the last command.